Two hazard bugs need fixing. A bumblebee launched left of a landed baby hovers, rises and then dives straight down. If that dive carries it past the bottom of the screen, it never gives its pool slot back, so later bees can run out of slots. Separately, a small explosion drawn at a scale other than 1 does not turn about the centre of its cell. Both should behave correctly, and a regression test should guard them.

The bee's dive probably has no check for leaving through the bottom edge. Its off-screen removal likely covers only the sides or top, so a bee that falls out of view keeps running with Deleted never set and keeps its pool entry. The fix belongs in the Bumblebee update, where a position past the bottom edge should release the object the same way the other exits do. For the explosion, I suspect the origin is worked out from the scaled size instead of the raw cell size, so it drifts as Scale changes. The origin should depend only on the cell, which makes Scale irrelevant to it.

The test is an addition to HazardTests. It waits for the stork's baby to land, because the bee's behaviour depends on a baby being present. It then launches a bee at (20, 50) through reflection, picks out the one new live pool entry, and waits up to 900 frames for it to be Deleted. For the explosion, it takes a free SmallExplosion, sets its Scale to 2, launches it, and asserts that Origin is 31.5 on both axes, which is half a 63 px cell. The test returns to the title in a finally block so later tests start clean.